The "Inverse" mode of the bool-to-Visibility and bool-to-FontWeight converters does not invert. Bindings that should show an element or make text bold when the bound value is false never do. Inverse should return Visible, or Bold, for false.

In both converters the "Inverse" branch only acts when the value is non-null and true. It then assigns Visibility.Collapsed in one converter and FontWeights.Normal in the other. Otherwise objRetVal keeps its starting value, which is set above this branch. That starting value is probably Collapsed and Normal, since the non-inverse branch appears to switch to the "on" state for true. If so, Inverse returns Collapsed or Normal whatever the input is, so it never yields Visible or Bold.

I'll flip each Inverse check so that a non-null false assigns the "on" state, Visible or Bold, and every other input keeps the default. I still need to confirm that the defaults really are Collapsed and Normal, because this only works if they are. A null value keeps the default, and that looks right. Tests should check Inverse for true, false and null in both converters, and confirm the non-inverse path behaves as before.